The main menu's click handler takes its button identifier as a parameter named `str`. The name says nothing about what the value means, even though the value decides which screen opens. Give the parameter a descriptive name so the routing logic reads clearly. Behaviour must not change.

`MainMenu.OnClick` gets a string and compares it against "Connect", "Device_Status" and "Privacy_Policy". Any other value is passed on to `ScreenManager.instance.LoadScreen` with the "Screen_" prefix. The comment already says that button names must match screen names, yet the parameter is called `str`. A reader has to infer from the comparisons that it holds a button name. Renaming it to `buttonName` makes each branch and the fallback read directly. I rename it rather than add a comment because the parameter name is what shows up wherever the value is used.

Only the parameter and its uses inside this method change. The Connect toggle, the early returns, the privacy-policy URL and the screen prefix all stay as they are. Button callbacks wired in the Unity inspector probably bind by method name and argument type, not by parameter name, but that still needs a quick look to confirm. No tests are needed beyond checking that each button still routes the same way.